In the slider's click handler, the local variable for the converted click position is named `mouseLocalRect`. That name suggests a rectangle, but the value is a point, and readers could misread the value calculation. The name should say what the value actually is, with the click behaviour left exactly as it is.

In OnMouseClick the handler converts e.MousePosition with ScreenToClient and stores it in mouseLocalRect. Only its y component is read, to set Value so the thumb centres on the click: the offset from barLength plus half of thumbLength, scaled by (Max - Min) over (thumbLength - barLength), then shifted by Min. Nothing rectangle-like is ever used, so the "Rect" suffix misleads anyone working through the arithmetic. I am renaming it to localPos, which describes a position in client coordinates.

This is a pure rename inside one method. The variable is local, so no other code can refer to it and nothing else needs updating. The formula, the comment and the call to base.OnMouseClick keep their current form. I am not touching the existing division by (thumbLength - barLength), which would be zero if the thumb and bar were the same height. No new test is needed. Any existing test that clicks a point and checks the resulting Value should still pass.